When a results crawl wraps an event crawl, two things go wrong. The wrapper ignores its own lot limit, so the inner event parser pages through every lot. It also hides the event's errors, so an event page with no lots does not show up as a failure. The results parser should respect its lot limit, report the event's errors and status, and expose an empty lot list when the event fails.

Right now InternalInit builds a TheodoreBruceEvent, calls its InternalInit, and then loops over event_parser.Lots to build results lots. The wrapper's MaxLotsCount never reaches the inner parser. The existing comment says the inner parser keeps its default of 0, which means no limit. So a caller who sets MaxLotsCount = 1 still gets every lot. The inner parser's Errors and Status are also dropped, so the wrapper never reports the failure. Also, the `lots` field starts out null, so reading Lots after an early exit could fail.

The fix passes MaxLotsCount down before init. Then I forward each inner error through SetStatus as a new ParseExeption, keeping its Level and ErrorDetails, and return early if the inner Status is Error. I give the field an empty list as its starting value so Lots stays safe to read. A test should check three things on an empty catalogue page: the Error status, the "Found No lots in Event page. Aborting." message, and an empty Lots. Another case should set MaxLotsCount to 1 and check that only lot "5" comes back.